The shared helper classes (string, dictionary, byte buffer and certificate helpers) are moving to shorter, consistent method names, and the other callers are being updated to match. The syslog TCP/TLS transport still uses the old names, so it will not build against the renamed helpers. Please bring it in line with the new names. It must behave exactly as before: the same message framing for each delimiter mode, the same octet-counted length prefix, the same handling of partial and invalid incoming data, and the same choice of connection for outgoing messages.

This class sends and receives syslog messages over a TCP server. When sending, it fills `sendBuffer` with the payload and either a terminator after it or a prefix before it. Delimiter 1 adds a carriage return, 2 a line feed, 3 CR LF and 4 a single zero byte. Any other value falls back to octet counting, where the payload length and a space go in front of the data. When receiving, it keeps a `ByteBuffer2` per connection key and appends incoming bytes to it. It then cuts out either length-prefixed messages or terminator-delimited ones, passes each to `syslog.OnDataReceived`, and trims the consumed prefix from the buffer. It also looks up the outgoing connection by matching remote host and port, and it falls back to the server's local host when the syslog local host is empty.

The build is breaking because the helper APIs were renamed, not because this logic is wrong. On the buffer, `AddBytes` becomes `Append`, `ClearContent` becomes `Clear` and `RemoveBetween` becomes `Remove`. On `StringHelper`, `CopyBytes` becomes `CopyRange` and `IsEmptyOrNull` becomes `IsEmpty`. On `DictionaryHelper`, `EnumerateKeys` becomes `GetKeys` and `GetValue` becomes `Get`. The server's certificate accessor becomes `GetRemoteCertificate`. The other updated callers follow the same mapping, for example `CopyRange(data, off, len)` and `GetKeys`/`Get` over a channel table. So I rename call for call here rather than reworking any logic. A wider cleanup of this class would mix behaviour changes into what should be a mechanical update.

A rename can still shift meaning, so I check the argument conventions. `CopyRange` has to take offset and length, not start and end, because the receive path passes `messageLength` and `end - start` as the third argument. The other caller passes `len` the same way. `Remove(0, start)` only ever starts at zero, so an index-plus-count form and a start-plus-end form give the same result. It is still worth confirming. The old `IsEmptyOrNull` suggests null was treated as empty. I need to confirm that `IsEmpty` also covers a null local host, or else `SetLocalHost` would stop being applied when nothing was configured. One more detail: `sendBuffer` already called `Clear()` while the receive buffer used `ClearContent()`, and the rename brings those two together on one name.

The line I am least sure of is the octet-counting prefix. It has to stay the ASCII bytes of the decimal length followed by a space. The new mapping points the old ASCII-bytes call at `StringHelper.FromHexString`, which by its name sounds like hex parsing. Before relying on it, I have to look at what that helper really does with a string like the length and a space. If it does not return the plain ASCII bytes, the prefix would no longer match what the receive side parses, and I would use whichever renamed helper does.

Some names stay unchanged and are unclear: `server.OpenRecordFile()` returns the connection table, and `StringHelper.kj` formats the invalid-message text. I leave both alone. The matching connection still has to be non-null, with the same remote port and an equal remote host.

Tests should pin the framing at the byte level. Each delimiter value from 1 to 4 needs its exact trailing byte or bytes, and the default path needs an exact prefix such as "5 " in front of a five-byte payload. On receive, I want a CR LF pair consumed as one terminator and a partial message kept in the buffer until more data arrives. I also want an octet-counted stream split across two reads to be joined correctly, and an invalid length prefix to clear the buffer and report the message. Finally, a null or empty local host should still take the server's value, and the CA certificate getter should return the server's remote certificate.